The share button on the title screen posts the last run's distance. Opened from the title, before any run, that value is always "0.0m". Sharing should post the player's best distance in the same format the Best labels use, e.g. "12.3m", so the message always says something meaningful.

Right now Share() reads Singleton<LevelManager>.Instance.m_nGameScore, which holds the current or last run's score. On the title screen that is probably still zero, so the share text comes out as "0.0m". The best score is already stored in Singleton<OGDatastore>.Instance.gameDb.ROUND9_GAME_BEST_SCORE and saved between sessions. I'll read it there and format it the same way, ToString("F1") plus "m", so it matches the Best labels. I won't mirror the best into LevelManager, because a second copy could drift from the saved value. I'll also update the class summary and the method comment to say "best".

The title social-buttons test should save a GameDb with ROUND9_GAME_BEST_SCORE set to 12.34 before launch, then assert that the share output contains "12.3m". That checks both that the stored best is used and that it is rounded to one decimal. If no best was ever saved, it presumably defaults to zero and shares "0.0m", which is acceptable.